When a progress request comes in with several receive job ids, each outgoing progress message carries the full list of job ids rather than the one id it was made for. Each message should name only its own job, so per-job progress requests stay distinct instead of repeating the same whole list.

Right now CreateSendMsgModelGetProgress loops over recModel.ReceiveJobIds and builds one SendMessageModel per entry. Each one copies DeviceName and ParentMessageKbn, sets MessageKbn to progressInfo, and assigns UniqueJobIds = recModel.JobIds. The loop variable id is never used. With two receive ids, both messages therefore carry the same complete JobIds list. The comment above the loop even records this, so it has to be rewritten to match the new behaviour. The fix is to give each message a fresh single-item list holding id. Sharing recModel.JobIds also meant every message pointed at one list instance, and a new list per message avoids that too.

The number of messages stays one per ReceiveJobIds entry, and an empty ReceiveJobIds still gives an empty list. The other overload called with "P1", CreateJobFix and a list is separate, and its existing assertion should hold, though I will re-run it. A test should pass ReceiveJobIds J1, J2 together with JobIds J1, J2 and check that the joined result is "J1|J2". The old code would produce "J1,J2|J1,J2", so this test catches the bug.